The tilting object doesn't ease toward a 60-degree tilt. The target rotation is built by dropping 60 straight into a quaternion component, so the result is a skewed, unnormalised rotation. The grow/shrink flip also compares a raw quaternion component against MaxSize and MinSize. It should tilt by real degrees and flip on real angles.

Each frame, Update lerps from transform.rotation toward a quaternion built with 60 as its x component and the current quaternion's y, z and w. That is not a 60-degree rotation. It is an unnormalised four-vector, so the lerp lands on whatever direction that vector points. The GrowUp toggle then reads rotation.x, which is a quaternion component, not an angle. Compared with MaxSize and MinSize, which are probably meant as degrees, the thresholds are effectively meaningless. I'll build the target with Quaternion.Euler(60, eulerAngles.y, eulerAngles.z) and compare eulerAngles.x in both branches. Normalising the hand-built quaternion would not help, because 60 would still not mean degrees.

One edge case: eulerAngles.x is reported in [0, 360). A tilt below zero therefore reads as something near 360, and the MinSize check may need a look. The existing test asserts the Title's rotation.x after one frame from identity. Its expected value changes to the normalised lerp toward a true 60-degree x rotation, which pins the lerp output to five decimal places.